The town's reward systems have almost no coverage past a fresh start. All we check today is that a new player gets three daily missions with zero progress and no reward button. Nothing shows that real play advances those missions, that progress survives a restart, or that rewards are paid once only. The same gap exists for the collection book's love rank and for the city missions. We want end-to-end player runs that show each of these pays its reward exactly once and shows the right state, because double payouts or lost progress would break the game's economy.

Right now the mission tests stop at the fresh state. The existing daily-mission test only asserts that three positive ids were drawn, that missionCounts is [0, 0, 0], and that the reward button is inactive. None of them plays the game and then looks at what changed. That leaves several things open: whether EXP or a fortune counts towards a mission, whether the counts are written out on pause, whether GetReward can be tapped twice for coins, whether a love rank in the collection book hands out its gem, and whether a finished city mission can be claimed more than once.

The awkward part of the daily missions is that today's three are drawn at random, so I cannot hard-code the expected counts. I run the session, read missionIds back from the output with a regex, and derive the expectation from the ids that were drawn. I give the player 5250 EXP, which should be enough to reach level 20, and pay for a fortune through FortuneTellingManager. From that I expect 100 on id 9, 1000 on id 8, 1 on id 13, and 0 on anything else. The other choice would be to force the ids by editing SaveData, but then the drawing path would not be exercised. It would also stop being a player's run, and everything else in these tests goes through taps.

That choice brings an edge case with it. Some draws will contain none of those ids, so I compute clear as the number of non-zero counts. From clear I derive the reward button's state, the coin change (300 if anything cleared, otherwise none), and missionAchieveReceive as (1 << clear) - 1. The second session starts from the same data folder after a pause, which checks that the counts were saved. It taps GetReward twice and reads coinNum three times. The third reading must equal the second, which is what "paid once" means.

For the collection book I need love, and cooking is how a hamster earns it. One cook means opening RecipeWindow, choosing the salad and the first hamster, spending a diamond to shorten the wait, and harvesting at once. That seems to give a point of love each time, so fifteen repeats should reach the first star. The test then checks the rank label reads 1/24, that item 0 is marked as rewardable, and that opening it shows the reward window. It also checks the next-love label reads 35, star 0 uses star_1 while star 1 still uses star_2, and the item is no longer rewardable afterwards. The diamonds read before, after and on a second open must go up by one and then hold. While the book is open I also pin the cooking collection's empty state, 0/108 and 0/6 for the first category. Those numbers are my reading of six dishes for each cooking type at cooking levels 13 to 18.

For the city missions I spin the roulette once, then open item 7. I expect its button collider to be enabled and GetReward to add one chancePoint, and a second claim must add nothing. Item 3 has not been played, so it should read 0/7 with the collider disabled.

These tests need System, System.Linq and System.Text.RegularExpressions in the file for the parsing. They also rely on the scripted player handling taps with arguments and `show` on nested members. The other suites are adding similar town-level runs, so this fits that pattern. If any of the assumed numbers are wrong, such as the item indices 7 and 3 or the 300-coin reward, the game code still needs a look to confirm them.